The Storage cmdlet sources still import ViCore namespaces they no longer use, such as the cmdlet base classes, the Util.Commands parameterization helpers and Util10.Common.Params. The Storage commands should compile against only the ViCore namespaces they actually reference, so that dependencies on ViCore stay honest and easier to untangle.

This file, in the Storage commands layer, pulls in EvteTo.VimAutomation.ViCore.Cmdlets.Base, ViCore.Util10.Common.Params, ViCore.Util.Commands and ViCore.Util.Commands.Parameterization. As far as I can tell, nothing in it uses a type from those namespaces any more. The inventory interop, the ViCore types and the Storage Nfs types it does use come through the remaining imports. The stale usings make the file look tied to ViCore's cmdlet plumbing when it is not, and that gets in the way of trimming the cross-assembly coupling.

I am dropping those four lines and leaving the other usings as they are. I am not adding aliases here, because nothing becomes ambiguous once they are gone. The risk is an extension method or attribute type that only resolves through one of them. The compiler will report that, so the proof is a clean build. The sibling IoFilter and Nfs cmdlet files need the same cleanup, and so do the Encryption and vSAN service files. In the vSAN service, FilterStream has to be called explicitly through ViCore.Util10Ps.CommonUtil. No behavioural test applies.